In the plate exchanger calculation, the winter latent effectiveness for the high flow-fraction case (such as balanced flows) is computed from the low-fraction latent curve, while sensible uses the high-fraction curve. As a result, winter latent results are wrong. Latent should follow the same high-fraction curve selection as sensible.

In the branch that computes sensibleEff from the A1SENSH_W…A5SENSH_W winter high-fraction coefficients, latentEff is built from A1LATL_W…A5LATL_W. Those are the low-fraction latent coefficients, so the two effectivenesses come from different curves at the same operating point. The form of the polynomial is correct: a constant, terms in flowRatio and faceVelocity, and the square and fourth roots of their product. Only the coefficient set is wrong. The fix is to switch latent to A1LATH_W…A5LATH_W. I am not going to restructure the branch or share code between sensible and latent, because that would hide a one-letter slip inside a refactor. The else branch probably holds the low-fraction pair and still needs a look to make sure it uses LATL and not LATH. The summer branches also deserve the same check.

A test should use a catalogue whose A1LATH_W differs from the stock value, for example 0.52. It should run a balanced winter point with mild conditions, so that no flow correction moves the fraction away from 1. It should then check that winter latent effectiveness lands in the range that the edited high-fraction curve predicts.